When the NetTcpBinding_ICommunicationsService binding is missing from app.config, the client builds a fallback NetTcpBinding from the timeout and message-size app settings. If one of those settings is absent or fails to parse, the getter throws. It also leaves a half-configured binding cached, so every later call quietly uses a binding with default or partial values instead of the configured ones. A failed fallback should cache nothing. The next access should read the settings again, so a corrected configuration or a retry produces a fully configured binding.

Right now the catch branch assigns a new NetTcpBinding straight to m_NetTcpBinding. It sets Security.Mode to None and then parses CloseTimeout, OpenTimeout, ReceiveTimeout, SendTimeout and MaxReceivedMessageSize from MyConfiguration.AppSettings. A missing key gives a NullReferenceException on .Value, and a bad value gives a FormatException from TimeSpan.Parse or Int32.Parse. Either one escapes the getter. Because the field was assigned first, it is no longer null. The getter's null check is probably what guards this branch, so later callers skip the rebuild and receive the partly configured binding.

The simplest fix is to build the binding in a local variable and assign m_NetTcpBinding only after every property is set. I leave the throwing behaviour itself alone and add no default values. A silent default would hide a misconfiguration, and the existing comment already documents that the keys must be present and parse. Keeping the field null on failure means the caller still sees the exception, and the next call retries from the settings. The Info log line stays after the assignment, so it only reports a load that actually succeeded. I update the comment to say the field stays null rather than half-configured.

A test should remove or corrupt one of the keys, for example MaxReceivedMessageSize, which is set last. It should assert that the getter throws and that the cached field is still null afterwards. It should then restore a valid value and check that a second access returns a binding with every configured timeout and the message size. Concurrent first access probably still needs a look, but publishing through a local at least means no caller ever sees a partly built binding through the field.